The product row binding code in the driver app keeps the actions wrapper layout in a local named `llv`, which says nothing about what it holds. The wanted outcome is a descriptive name so the show/hide logic for check/uncheck actions reads clearly, with no change in behaviour.

In the product row binding, the code reads `eHolder.LayoutViewActionsWrapper` into a local called `llv`. It then hides that wrapper with `ViewStates.Invisible` and returns early when `activity.Vm.OrderStatus` is `OrderStatus.Supply`, the swaps case. Otherwise it sets it to `ViewStates.Visible` before going on to the `product.Active` handling. The name `llv` is opaque; it looks like shorthand for a layout type rather than for what the view is for. I'll rename it to `actionsWrapper` to match the holder property it comes from.

I'm keeping the local rather than inlining `eHolder.LayoutViewActionsWrapper` at every use, since it is used more than once and a short local keeps the lines readable. This is purely a rename inside one method. I need to replace every use of `llv` in this method, including any further down past the `product.Active` check, or it won't compile. Behaviour stays identical, so no new test is needed. The existing visibility rules, Invisible for Supply and Visible otherwise, should still hold.